The per-seat poker UI component uses method names that do not say what the methods do. GetZhuangJiaTransform returns the dealer marker. CardMask hides the all-in mark. The SetCardMask name is shared by two unrelated overloads: one grays the hand cards, the other highlights the best cards. Anyone reading the wrapper that forwards to the game and watch instances has to open the implementation to see what happens. I want these operations named for what they do, with the player wrapper calling them consistently, and no change in behaviour in either game or watch mode.

The player wrapper is a MonoBehaviour that keeps two delegates, mUIGame4PlayerPokerGame and mUIGame4PlayerPokerWatch. It checks mMode against on.enPlayerMode_Game or on.enPlayerMode_Watch and forwards each call to whichever delegate matches, after a null check. The wrapper's own public methods already have clear names: GetDealerTransform, MarkBestCards, HideAllIn and GrayHandCards. The methods they forward to do not. GetDealerTransform calls GetZhuangJiaTransform. MarkBestCards calls SetCardMask(player, cards). HideAllIn calls CardMask(). GrayHandCards calls the parameterless SetCardMask(). A reader sees HideAllIn calling something called CardMask, when that method only deactivates the "touxiang" child under the head image. That mismatch is the whole problem.

The cleanest fix is to rename the methods on the poker component so their names match the wrapper's vocabulary: GetDealerTransform, MarkBestCards, HideAllInMark and GrayHandCards. I could add descriptive aliases and leave the old names in place. That would keep two names per operation, though, and the confusing SetCardMask overload pair would stay. Renaming also splits that pair. The parameterless one, which loops over mUnOpenPokerArray to gray the cards, becomes GrayHandCards. The one taking a CmpPlayer and a bestHands array becomes MarkBestCards. That pair is the main source of confusion, because the same name does opposite-looking things depending on the arguments.

In this file only the call sites change. Each operation is reached twice: once from the readable wrapper method and once from a second wrapper with an unclear name. bjtv mirrors MarkBestCards, bjts mirrors HideAllIn, bjsw mirrors GetDealerTransform and bjtu mirrors GrayHandCards. I'll update both branches, game and watch, in all eight methods, so there are sixteen call sites. I'm leaving the wrapper's own public names alone, including the odd bj* ones. Callers of the wrapper shouldn't be affected by a rename that only touches the component underneath. Tidying the bj* duplicates is a separate decision that needs a look at their callers. I'm also not renaming fields such as mZhangJiaImage in the component. Its GetDealerTransform body still checks that image's activeSelf, just as before.

I'm doing the same kind of cleanup in the Big2 code at the same time. CardDwon becomes CardDown. DoBomb becomes PlayOutCardSound. HiddenCP becomes ShowTurnTimer. ShowBomb becomes ShowWinEffect. GetPlayerId and GetSitPlayerId become GetPlayerName and GetSitPlayerName, since they return mName. The short selector helpers in CardDataManager get Select-prefixed names. None of that touches this file, but it follows the same rule: a name should describe the effect.

The risk with renames in Unity is callers the compiler can't see. Those are SendMessage or Invoke strings, UnityEvent hookups serialized in scenes or prefabs, and any reflection lookups by method name. Compilation will catch every direct call to GetZhuangJiaTransform, CardMask and both SetCardMask overloads. I still need to search the project's assets and string literals for the old names before I'm confident nothing silently stops firing. Both mode delegates probably share the same component type or a common base. If the watch instance is a different type with its own copies of these methods, those need the same renames, or this file won't compile.

Since the change is meant to preserve behaviour, a test should show that each wrapper method gives the same result as before in both modes. GetDealerTransform and bjsw should return the dealer transform when the marker is active and null when a delegate is missing. MarkBestCards and bjtv should highlight exactly the cards in the best hand. GrayHandCards and bjtu should gray the unopened cards. HideAllIn and bjts should deactivate only the avatar mark. A quick play-mode check in a game seat and a watch seat covers it.